When a turn's line in the match event text holds several events separated by ';', only the last one is kept and the rest are lost. Blank or carriage-return-only lines may also break parsing. Every event of every turn must be kept.

Right now `parseText` sizes `events` as `substrings.Length - 1`, which assumes one slot per line plus a single trailing empty entry. The index `i` only advances once per line, so every ';'-separated event on a line is written through `addEvent` into the same slot and only the last survives. The `sturno[1] == null` check does not protect against a line with no '#', such as a lone "\r"; indexing `sturno[1]` throws instead. The substitution branch has the same problem: it null-checks `s_params[3..5]` rather than checking how many parameters there are.

`addEvent` writes by index, so I keep the array. I size it to an upper bound taken from the text split on '/' and ';', advance `i` for each event, and trim the array with `Array.Resize` at the end. Skipping malformed lines should use `sturno.Length < 2`, and substitutions should use `s_params.Length > 5`. A test with two events in one turn, a three-parameter event, and leading and trailing blank and "\r" lines should check:
- the total count,
- `getEvents(3)` returning two events,
- the final whistle event landing on turn 12,
- no corner event being found.